Several names in the mobile wiki's main form code do not say what they are. The handler on the left soft key, the one labelled "Edit" that switches between view and edit mode, is called `menuItem1_Click`. The Go menu's Back item carries a typo, `bacjToolStripMenuItem`. The soft-key menu field is `deleteMenuSoftKey` though it is the Tools menu. Some locals are misleading too: `args2` holds a page file path, and `files` holds directories. Readers and tests have to guess what each one means. The names should match what each thing is, and behaviour and the tests must stay unchanged.

The handler wired to `leftSoftKey`, whose text is "Edit", is named `menuItem1_Click`. All it does is call `wcs.toggleGUIMode()`. That is the mode switch, and the designer default name hides it. Since the field is already `leftSoftKey`, I want the handler to follow it as `leftSoftKey_Click`. That keeps it in step with handlers like `btnZoomIn_Click` and `indexSoftKey_Click`. Along the way I rename the Tools soft-key field, fix the Back item's misspelling, and rename the locals `args2` to `pageFile` and `files`/`file` to `dirs`/`dir` in `identifyRemovableStorage`. None of this changes behaviour. The string and attribute checks stay the same. Only the names change.

The risk is in anything that refers to these names by string or by designer wiring. The tests call handlers through reflection, using `Click("menuItem1_Click")`. A rename that misses one of those calls will not fail to compile. It will fail at runtime inside the helper. So every such call in this test class has to move to `"leftSoftKey_Click"`, and the same goes for the browsing tests. That covers the find test, picture insert, timestamp and symbols, the heading and bullet prefixes, the preferences-and-zoom restart test (which toggles twice), and the camera test. The designer's `Click +=` hookup for the left soft key probably names the handler as well and still needs a look. So do the other designer sections that use `deleteMenuSoftKey` or `bacjToolStripMenuItem`, since both fields are declared and created there. Any test code that reaches those fields by string may also need the new names.

I don't need new tests. The existing ones already cover the toggle: each first enters edit mode through the left soft key and then works on `editView`. Passing under the new name shows the reflection lookup finds the renamed method. I'll also search the project for leftover old identifiers, both as symbols and in string literals.